Adding a feature-service data workspace through the configuration tree does not work under Mono. The dialog stores the service URL in a COM property set, and that class cannot be created there, so saving the new workspace stops with an error. The workspace never appears. The same limit stops job history logging in several other places. Wanted: after OK, the feature-service workspace is saved and listed with its URL.

Today the test for data workspaces ends by clicking AddFSDWCommand, filling in txtName and txtURL and pressing cmdOK. A message box then reports the failure, because the dialog builds a new PropertySetClass, which Mono cannot create. The test has to press cmdCancel to get out. It checks that a message was shown and that only "City data" is left in the list. The underlying need is a property set that works without COM. The same object backs log overrides in job history, so assignment changes, holds, attachments and the publish wizard all stop at the same point. I would rather supply a working property set once than change each caller to avoid it, because every one of those paths depends on it.

For this test, the feature-service case should behave like the file workspaces. OK alone closes the dialog, no message box appears, and so no box handler or cancel click is needed. The row should read "Service|" followed by the exact URL, just as the file workspace reads name, a bar, then its path. The test should be renamed to say the URL is kept. Because the other call sites gain logging, their tests should check JTX_HISTORY rows in place of the COM errors they expect now.